The test helpers that call a service and assert a 200 or a 400 are copied into several desks and helper classes. The copies have drifted: some return null when there is no body and others do not, and their failure messages differ. Every caller should get one consistent behaviour.

ReaderDesk's OkAsync calls _host.CallAsync, asserts status 200 and turns a missing answer into JValue.CreateNull(). FailAsync asserts 400 and returns answer["message"]. OrdersDesk has the same pair, but its OkAsync returns answer! with no null fallback. CatalogueHelpers and SearchHelpers each keep their own extension versions as well. The copies now disagree on empty bodies and on message wording, which is why tests behave inconsistently. I'll put instance methods OkAsync and FailsAsync on HostFixture, taking the HttpClient first. OkAsync will keep ReaderDesk's null fallback, so an empty 200 yields JSON null rather than a C# null. The desks then become one-line delegates that pass _client.

Because the new HostFixture method is named FailsAsync, callers that used FailAsync, such as ReaderFinanceTests and InterLibraryTransferTests, have to switch to FailsAsync. SearchHelpers' admin OkAsync should delegate with the admin client. One thing to pin down in a test: an endpoint that returns 200 with an empty body should give a JSON null token and not throw.